A secret I share with a teammate does not reliably reach them with its current content. Saving a shared secret records who it is shared with, but those users do not get what was just saved. The teammate should find the secret under the shared-only filter, with the password readable, not in their own list.

Today SaveAsync adds or replaces the secret by its SecretGuid and stores SharedWith only as a list of email addresses. Nothing sends the saved content to those users. So each save, whether from an edit or from ShareSecretViewModel.ApplyShareSecret (which probably saves through this helper), leaves the other users' copies missing or out of date. The fix belongs in SaveAsync itself. After storing the secret, it should loop over secret.SharedWith and call ShareAsync for each user's UserEmail. That way every path that saves a shared secret updates the recipients, and I don't have to patch each caller on its own. Re-sharing with users who already have a copy should just replace their copy. I still need to check that ShareAsync replaces rather than duplicates. The helper's using list also needs tidying.

The test signs in two identities and adds a password as the second one. It shares the password with the first one's email, then switches the default encryption identity to the first one. For that user, the unfiltered list should be empty, and FilterSharedSecrets with OnlyShared should return exactly one secret whose password decrypts to the original value.